The AVLog class carries some clutter. System.Threading is imported a second time inside the FFmpeg namespace, even though the file already imports it at the top. Several void log methods also end with a bare return. The file should be tidied so it reads cleanly and stops drawing redundant-code warnings, with no change in behaviour.

The file already imports System.Threading at the top. A second using System.Threading sits inside namespace FFmpeg, just above the partial AVLog class. That inner import does nothing, and analyzers probably flag it as unnecessary. Three void methods also end in a bare return: the pointer-based log overload that frees text_sb in its finally-style block, log(AVBase, AVLogLevel, string), and log(AVLogLevel, string). The last two only forward to the pointer overload, passing avcl._Pointer or a zero IntPtr. A trailing return in a void method adds nothing.

I'm keeping the top-level import and dropping the inner one, since the outer one covers the whole file. In the first method the return comes after the block that frees memory, so removing it doesn't affect cleanup. Behaviour stays the same, so the existing logging paths only need to build and run as before. No new test is needed beyond confirming that logging with a null avcl still passes a zero pointer.